The summary comment on the channel and display test class describes what it covers as "Jobs 7-10 and 12-17". Those numbers mean nothing to a reader who has no job list beside them. It should name the features under test (channels, horizontal position, measure, cursors, display, menus, device tab) so the coverage is clear at a glance.

The class summary on ChannelAndDisplayTests opens with "Jobs 7-10 and 12-17 as a user drives them". The rest gives the card's signals: CH0 a 50 Hz square of 2 V, CH1 a 10 Hz sine of 1 V, CH2 a 5 Hz triangle of 3 V, CH3 a 20 Hz sine of 0.5 V and CH4 a 10 Hz sine of 4 V. The job numbers point at an outside numbering that the test code does not carry. I replace them with the feature names: channels, horizontal position, measure, cursors, display, menus and device tab. The signal description stays word for word.

The same job-number wording probably appears in the sibling summaries. AcquisitionTests says "Jobs 2-6, 11 and 18-20", and RuleTests speaks of "jobs". I reword both in the same style so the three classes read alike. This is a comment-only change, so no test behaviour moves and nothing new needs pinning down.